Several local variables in the metadata conversion code have names that don't match what they hold. That makes the offset and record-length logic hard to follow and easy to get wrong. A loop over a record type's fields calls each field a "value." A variable holding a file name is called a record name. Two accumulators that sum up record lengths are named as if they were offsets, right next to a real offset variable. The names should describe what the variables hold. There are also a couple of throwaway initializations that get overwritten at once and should go. Behaviour must not change.

In the first repeating-group loop, the loop variable over `posttyp.Falts` is called `varde`. The items are `GammaltFalt` instances, and some of them are pattern-matched to `RepeterandeGrupp`. The "value" name suggests field contents rather than field definitions. The code shifts `Start` and `Slut` by `ackumuleradForskjutning`, so `falt` is the honest name. The name `falt` is not otherwise bound in that loop's scope, so it is free to use there. I'll rename every use, including the `is RepeterandeGrupp grupp` test and the else branch that adjusts positions.

In the foreign-key branch, `postnamn` is declared as `null as string` and then assigned on the very next line. The value comes from `FilnamnEfterKonverteringar`, which is a file name. The comment there also says the reference format begins with the file name. Calling it a record name is misleading, and the null pre-declaration is noise. I'll collapse it to a single `var filnamn = ...` and use that in the `FrammandeNycklar` string. The concatenation order and the dot separators stay exactly as they are.

The lift-out loop is where the naming does real harm. `forskjutning` is a genuine offset: the amount that later kept fields move left when a group is removed. Next to it sits `nyForskjutning`, which is never used as an offset. It sums `Langd` of kept fields and ends up in `posttyp.Postlangd`. The comment even says the remaining record length is the sum of kept field lengths. Likewise, `nyPosttypsForskjutning` sums the lifted group's field lengths and becomes `upLyftPosttyp.Postlangd`. Having two "offset" names that are really lengths beside one that really is an offset invites someone to mix them up. I'll rename them `nyPostlangd` and `upLyftPostlangd`. Those names tie each variable to the property it feeds and to the record it belongs to.

`upLyftFlatfil` is constructed with `new GammalFlatfil()` and then immediately overwritten by `flatfil.AnpassadKopiering()`. The first object is discarded. A single initialized `var` removes the dead allocation. I should confirm the `GammalFlatfil` constructor has no side effects that something relies on. It probably doesn't, given the object is thrown away immediately, but that is worth a quick look before dropping the call.

I'm choosing pure renames over restructuring, for example over computing lengths with a LINQ sum after the loop. The accumulation is interleaved with the `Start`/`Slut` shifting and the `behallnaFalt` collection. Pulling it apart would change the shape of the loop and risk subtle ordering differences, such as `repFalt.RepeterandeGrupp = null` running alongside the summation. Keeping the loops intact and fixing only names keeps the change reviewable and semantically identical. All renamed variables are method-local, so nothing outside this file should need updating. Still, a project-wide search for the old identifiers is cheap insurance.

Since behaviour is meant to be unchanged, tests should pin down the observable results rather than names. A record type with a repeating group in the middle should end up with shifted `Start`/`Slut` on fields after the group. Its `Postlangd` should equal the sum of the kept field lengths. The lifted record type's `Postlangd` should equal the sum of the group's field lengths, and each lifted field's `Niva` should drop by one. A foreign-key field should get a `FrammandeNycklar` entry in the form file name, record type name and field name joined by dots. If such tests already exist, they should pass untouched.